Timing values are hardcoded as bare numbers in several places. These include the pause on the done-transaction screen before it navigates back, the HTTP client timeout and the token-refresh lead time. They should live in one shared place so they are named, easy to find, and adjustable without hunting through the code.

In DoneTransactionPageModel the flow resets AppState.Cart. It then awaits Task.Delay(5000, cancellationToken) and runs GoBack. The 5000 is an unexplained literal. The same pattern shows up as the 180-second timeout in AppHttpClient and the 3-minute refresh margin in AuthenticationHelpers. I want all three to come from one constants holder, InstoreConstants in InStoreApp.Infrastructure.Constants, so each file imports that namespace and refers to a named value. I prefer plain constants to settings-file entries because these are tuning values and not per-environment configuration. Adding config plumbing for them would be overkill.

The delay constant has to keep the same meaning as the old 5000 passed to Task.Delay, which is 5000 ms, so behaviour stays the same. The other two constants probably keep seconds and minutes as their names say. Cancellation, and the fact that the cart reset happens before the delay, stay as they are. A test could check that the done page still waits the configured time before calling GoBack, and that cancelling the token stops the navigation.